The architect mode popup in the host scene is hard to exercise. The sandbox random maps list holds only the one main map, yet the popup counts completed sandbox maps and uses that count to pick a prize progress sprite, so there are never enough maps to walk through the prize stages. When the popup opens, it also draws before recounting, so the first frame shows the previous session's progress. We want one sandbox map per prize stage, each with its own generated grid and rising difficulty, and the popup's first draw should show the current count.

Right now the host builds a single grid inline. It fetches a "MapGrid" asset, sizes it to MapSize, seeds it with 7 and wires up a "MapGenerator" asset. The generator gets the soil base plus coal and metal groups. Then it calls Random.InitState(7), generate() and updateResources() to copy what the editor saved. That grid goes into the "MapData" map, and the scene setup adds that one map to SandboxRandomMaps. So the architect popup, which counts completed maps from that list and uses the count as an index into _PrizeProgressSprites, only ever sees one map. The prize stages beyond it can't be reached.

I'll pull the grid setup into a helper that takes an asset name and a seed and returns a generated grid. The generator asset is named after the grid. The main map then calls it with "MapGrid" and seed 7, so its generated content should stay the same. Its generator asset becomes "MapGridGenerator" instead of "MapGenerator", though, so I need to check that nothing else looks up the old name. Each call reseeds the global Random before generating, which matters now that several grids are built in a row. Each grid depends only on its own seed, not on what was generated before it.

Next, a second helper builds the architect maps, one per entry in a names table: Pit, Furnace and Abyss. Each map is its own MapDataInfo asset with its own grid, named after the map, seeded 11 + i. It gets Difficulty i + 1 and shares Settings. Distinct asset names matter because SceneKit.Asset probably hands back the same object for the same name. Reusing one grid would make the maps identical. I could instead add the main Map three times or clone it, but the list is meant to hold separate maps that are each completed on their own. Identical entries would make the progress count meaningless. The scene setup then adds this range to SandboxRandomMaps in place of the main Map. It also points sandbox.scenarioMap at the first entry so the sandbox starts on a real map from the list.

In the ground configs, usedTilesRanges is set to 5, 10 and 15, but usedTiles is never filled. Each ground should get small, medium and big tiles to match those three ranges. Code that picks a used tile by range probably indexes that array, and with more maps being played that path is more likely to be hit.

In ArchitectModePopup, the Open path calls Refresh before resetting _PrizeProgress and recounting completed maps. Its own comment admits the first draw uses the old count. Moving Refresh after the counting loop fixes this. I won't add a second early refresh, because that would just flash the stale sprite. The comment next to the count says the count indexes _PrizeProgressSprites and must stay in range. The list now has three maps, so I still need to check that the sprite array has an entry for every count from zero to three.

A test should pin down a few things. The sandbox list should hold exactly the three named maps, with difficulties 1, 2 and 3, distinct grids, and different seeds that give different cells. The sandbox scenario map should be the first of them. The main map's grid should still come from seed 7. Opening the popup after completing some maps should show the matching prize sprite on the very first Refresh. Each ground's usedTiles should have as many entries as its usedTilesRanges.